When a collection meets a file that is not a SOLIDWORKS document, such as a student's .STL export, loading it throws instead of just rejecting that file. The file should be marked not to be added to the database, with the message "Not a SOLIDWORKS  file". Separately, clone-and-clear should leave the source file's rubric scores, features and drawing views intact.

Today GetFileType trims and lowercases the extension, and any extension outside its known cases falls to a default branch that throws "Invalid extension for file path". The plain SWFile(string path) constructor inherits that throw. So one stray .STL aborts the whole collection run. Catching the exception in every caller would be clumsy. GetFileType already returns an int, 0 on success, so I will make the default branch return 1 and leave the type at swDocNONE. Callers must then treat a non-zero result as a rejection. The collecting constructor should set doNotAddToDB and record "Not a SOLIDWORKS  file", and I still need to check every other caller of GetFileType for how it handles 1. I will update the doc comments to match. Case and whitespace handling stays as it is.

CloneAndClear calls Clear() on the clone's rubricItemScores, listOfFeatures and Drawingviews. If Clone is a shallow copy, which seems likely but needs a check, those lists are shared with the original, so clearing them empties the source. Giving the clone fresh empty lists avoids that whatever Clone does. Tests should pin two things. First, an .STL in a collection ends with doNotAddToDB true and exactly that message. Second, the original's lists keep their contents after CloneAndClear.